Rendering a completed chapter panel reads the MapSignatures XML through a content stream that is never closed, so the file's handle stays open after each lookup. That can lock the file on disk, leak handles across repeated renders, and hide stale-handle problems from tests. Each read should release the file once it has been parsed.

Both texture hooks in the module, the card one and ChangeTopTexture, call xml.Load on Everest.Content.Get(...).Stream directly and drop the stream afterwards. XmlDocument.Load does not dispose a stream it is handed, so each render of a completed panel probably leaves an open handle on the MapSignatures file until the finalizer runs. The fix is to wrap each stream in a using block so it is closed as soon as parsing finishes. I am keeping the per-call read, since the nearby comment says the file is deliberately reloaded from content on every call. Caching the parsed document would instead change when edits to the file get picked up.

The test should show that the handle is actually released. After the first render for SID "one", I open the backing file with FileShare.None and dispose it at once. If any stream from the render were still open, that open would throw. The test then goes on to render "two" and the not-completed case as before, which confirms that reading still works after the exclusive open.